Printing a polygon map with many polygons holds on to drawing resources. Every polygon creates a fresh set of brushes and pens, every label creates a new font, and temporary white brushes are never released. On large maps this wastes GDI handles and can make printing fail or slow down. Separately, the index ranges the print routine records for each group of items are wrong whenever a group does not start right after the previous one, so the wrong points get drawn. Printing should release what it creates and draw each group from its correct points.

In the polygon print routine, the loop over kPoly polygons creates eight GDI objects near its top on every pass: brBoundT, pnBound, brItm1, pnItm1, brItm, pnItm, brBack and pnBack. They are only ever set to fixed colours, so nothing about them depends on the current polygon. None of them is disposed. Each polygon label drawn in the early branch also builds a new Font("Bold",7) inline inside DrawString. The three white brushes built for filling under iColorPrint > 0, brWhite1, brWhite2 and brWhite3, are likewise left alive after FillPolygon. On a map with thousands of polygons this piles up handles until the finalizer gets round to them, and a print job can run out of resources first.

Since the eight objects are constant, I will create them once before the loop and dispose them after it closes. That avoids both the per-iteration cost and the leak. I prefer this to wrapping each iteration in using blocks, because the loop has early continue paths and there is no reason to rebuild identical objects each time. The label font becomes a single fntLab, created next to them and disposed with them. Each white brush is disposed right after its FillPolygon, because it is local to that small block. I am keeping them rather than switching to brBoundT, because brBoundT is also white and is now shared across the whole routine, and I don't want to change which brush the colour branch uses.

In the labelling branch, the one that ends with continue, brAbris and brLab are used and then the loop moves on. They are probably created per iteration earlier in the loop body. I will dispose them just before that continue. I still need to check where they are constructed and whether the path that does not continue also has to release them. The brushes and pens taken from brColor and pnColor are shared arrays, so they must not be disposed here.

The second problem is the ki1/ki2 range bookkeeping. Today, when n251 is 1, the first range is 1..n7, and each later range starts one after the previous end and spans n7 entries. That assumes the groups lie back to back starting at index 1. If the points being gathered are not contiguous in that way, the ranges drift away from the real data. Here n3 is the running point counter at the time the group closes, so I will set each range to end at n3 and start at n3-n7+1. The first group and every later group then use the same formula, tied to where the points actually are.

Edge cases: if n7 is zero the range becomes n3+1..n3, which is empty, and I need to check that the consumer of ki1/ki2 handles ki1 > ki2 the same way it handled an empty range before. The disposal after the loop must sit outside the for so that continue never skips it. Any early return inside the routine would skip it too. The kLin2 == 0 return comes before the allocations, so it is fine, but I need to scan the loop for others.

For testing, printing a large polygon set should leave the process GDI handle count flat instead of growing with kPoly. A map whose item groups do not start at point 1, or have gaps between them, should draw each group on its own points, and the result should match the screen rendering. Labelled and colour-print modes should look exactly as before.